Each chip plug-in test class carries its own private copy of the same assembly loader: walk up to the repo root, find the chip's folder, read its single dll. The copies drift and invite mistakes. The plug-in tests should share one loader so they all load plug-ins the way the factory does.

Today ChipPluginP3Tests has a private LoadChip. P1 and P2 have near-identical LoadPlugin methods, and P1 also has its own Create helper. Each one walks up from the base directory until it finds Directory.Build.props. It then looks in out/Resource/ChipLib/<chip>_Dic, requires exactly one dll there, and calls Assembly.Load on the file's bytes. Even the comments have started to drift between the copies. I am pulling this into a shared internal static ChipPlugin class. It finds the root once and offers Load, Dll, Create and a cached LoadOnce, plus an optional library folder for other chip libraries.

In P3 the only caller is Icnd3065sCaculator, and it just switches to ChipPlugin.Load("ICND3065S_ND"). The loading behaviour has to stay the same: loading from bytes, and the Single() check that the folder holds one dll, so the tests keep matching the factory. The existing calculator tests are what pin this down. They should pass unchanged. Some using directives, such as System.IO or System.Linq, may now be unused in this file, which is worth checking.